Changing map only sends a request to the server. Open screens stay up, the player cannot be sent to talk to an NPC on the target map, and nothing can run once the map is entered. Callers like NPC-dialog flows and quest flying need all three, so map changes can lead somewhere.

Today MapMode.changeScene takes a map id and two ushorts already scaled to hundredths. Callers such as this one multiply world coordinates by 100 and cast them before the call. I am widening changeScene so it can close all open views, set MapControl's Fly_NPCID and hold a callback that runs once the scene change completes. It now takes floats in world units and does the ×100 cast itself, so the scaling lives in one place. Here the callers are just updated. The jump by world coordinates and the transfer-point jump both pass true for closeOthers, which keeps screens from lingering over the new map, and they pass unscaled coordinates.

One edge case is the callback. It is cleared before it is invoked, so a callback that starts another map change cannot be wiped or run twice. It also only runs on the success path. Other callers of changeScene probably still pass pre-scaled ushorts positionally. I need to check every one of them, because a ushort would now land in the bool slot and fail to compile. A test should pin down that the packet coordinates equal world × 100, that the callback fires exactly once after entry, and that views close when closeOthers is true.